The communication settings form selects its baud rate and COM port from the globally active RS232 settings, even when it is asked to show a different set of serial settings. Those two fields then show stale values. Both combo boxes should reflect the settings actually being shown.

Both selection routines walk the combo box items and compare them as text. The baud rate item text is matched against u16BaudRate, and the port is matched as "COM" plus bComPortNo. Both values are read from ActiveCommunicationSettings.gRS232Settings, not from stSerialSettings, which is probably the settings structure handed to this code. So when the form shows settings that differ from the active ones, these two boxes show the active values. I want to keep the matching logic and only change the source to stSerialSettings. Copying the incoming values into the global first would also make the boxes right, but it would change the active configuration as a side effect of only showing it.

Edge cases stay as they are. With no matching item, the earlier selection remains. The baud loop breaks on the first match, and the port loop returns on it. I should check the other fields this code fills to see whether any still read the global. A test should pass in settings whose baud rate and port differ from gRS232Settings and assert that SelectedIndex lands on, for example, the "19200" and "COM3" items.